The startup alert count on the main form still reads its on/off switches, the expiry window in months, the period and amount values, and the row limit through the old VisitTable helpers. The rest of the main-form code now reads settings through the shared Frame.CommonX reader, so this alert code is left on a separate path. Please move these reads onto the shared reader. Every alert must behave exactly as it does today: same section and keys, same defaults when nothing is stored, and the same results.

Today the alert routine makes a chain of independent checks. Each one is gated by VisitTable.GetInt on the "InitControl" section compared against 1. Most gates default to 0, so they stay off until someone enables them. One check, the one that queries db_NowLib with no window, defaults to 1 and is on unless someone turns it off. Inside the checks, further values come from the same helper family. The expiry check reads its month count with a default of 1 and also needs Frame.global_Set.Is_启用有效期. The period and amount strings come from VisitTable.GetReg with an empty default. The db_Piao_Out check reads a row limit under "读取行数" with a default of 30.

The problem is that this routine still uses the VisitTable helpers. The surrounding main-form code has moved to Frame-level helpers: the help-on-start setting is now read through Frame.CommonX.LoadReg, and the lock check also goes through Frame. I want every settings read here to go through one reader, so that one place decides where values live and how defaults apply.

I will call Frame.CommonX.LoadReg with the same four arguments at every current call site. I will not add a local wrapper or cache the values at the top of the routine. The routine reads each value only inside the branch that needs it, and a one-for-one swap keeps that order and keeps the change easy to check. It also matches how the other main-form file calls LoadReg. LoadReg probably has overloads keyed on the default's type, returning an int for an int default and a string for a string default. The int assignments (li月数, liReadRows) and the string assignments (ss期间, ss金额) rely on that, so I need to confirm the overloads exist with those return types before building.

The defaults are what matter most. Each switch must keep its current default: 0 for most checks, 1 for the db_NowLib check, 1 for the month count and 30 for the row limit. If I get one wrong, an alert that is off by default turns on, or the reverse. The section and key strings have to stay byte-for-byte the same, including the empty ones, so values already stored are still found. The amount is still passed to Convert.ToDecimal. If a stored value is not numeric, or is empty under the "" default, that throws, as the existing comment says. Changing that is a separate concern, and this change should not alter it quietly.

Other VisitTable users across the project still need a look to see whether they move in the same way. A test should pin the behaviour, not the call. With nothing stored, only the db_NowLib check runs and the others stay off. With the expiry switch set and no month value, the window is one month, and only while expiry dates are enabled globally. With no "读取行数" value, db_Piao_Out receives 30. Stored period and amount strings come back unchanged.